The material-loading code for standards uses cryptic names: a parameter called `S` in `GetStandard`, and locals `astr` and `axstd` in the loader loop. They make the XML-to-standard mapping hard to read and maintain. Give them descriptive names without changing any behaviour.

`GetStandard` takes the raw "Standard" attribute string and switches on it to pick an `AxisStandard`. Codes "1" and "2" map to MSZ and Eurocode, and per the doc comment code 6 and unknown codes fall back to Eurocode. The loader reads that attribute into `astr`, converts it into `axstd`, and then assigns `axstd` to each child material's `ExportStandard`. The names `S`, `astr` and `axstd` say nothing about what they hold. I will rename them to `code`, `standardCode` and `standard`.

This is a pure rename inside one method and one loop. No signature visible to callers changes, because `GetStandard` is private and its parameter name is not part of any call site unless someone uses named arguments, which a quick search should rule out. I leave the switch cases, the fallback, and the `TypeCode` parsing untouched. Existing loader tests, if there are any, should still pass unchanged: same XML in, same materials with the same standards out.